In the MongoCast layer, the field that holds the `IMongoDatabase` handle is called `_ravenDatabase`. This holds in the watcher classes, their shared base, and `CollectionReference`. The name suggests a RavenDB connection, but the code only ever talks to MongoDB. Anyone reading or changing these watchers has to stop and work out which database is really meant. The field should carry a name that says it is the Mongo database, used the same way in every class. This is a pure naming cleanup and must not change behaviour.

Every watcher in this namespace stores the `IMongoDatabase` passed to its constructor in a field named `_ravenDatabase`. It later calls `GetCollection<BsonDocument>` on that field with `_mongoRegister.CollectionName` (or a freshly converted register in `StartWatch`). In this file the field is a protected member, and the same protected declaration sits in what looks like the shared watcher base. The derived "Old" watchers assign to it and read from it. `CollectionReference` has its own private field of the same name and passes it into each `DocumentReference` it builds. The type is already correct, so the only problem is the name. It points to a database this code never touches, and a new reader will likely go looking for a Raven dependency that isn't there.

I'm renaming the field to `_mongoDatabase` everywhere at once rather than adding a second field or a property alias. Two names for one handle would keep the confusion alive. And because subclasses use the protected field directly, renaming it only in the base would break their build. Every assignment and every `GetCollection` call site has to move together: here, that means the three constructors and `StartWatch`, plus the other watcher classes and `CollectionReference`. `CollectionReference` already names its constructor parameter `mongoDatabase`, so the field will now match it. Before finishing, I still need to search the project for any other remaining `_ravenDatabase` reference, for example other watcher subclasses, since the compiler will flag them anyway.

There are no edge cases in behaviour. Collection lookup, filters, and change-stream setup stay exactly as they are, so I'm not touching the filter logic or oddities like the unused `new List<BsonDocument>()` statement in this change. The compiler gives the main assurance. Beyond that, the existing watcher and collection tests should keep passing unchanged: a document watcher still gets its initial snapshot and change callbacks, and `CollectionReference.AddAsync` and `Document` still produce references bound to the same database.